When a package group contains files from different top-level folders, the common root comes back as a bare drive like "C:". The parent step then misbehaves, so relative paths in the zip come out wrong or the step fails. Packaging should work and yield sensible relative paths for such groups.

Right now I take FileSystemHelper.FindCommonRoot(infolist) and replace it with new DirectoryInfo(commonRoot).Parent.FullName. The aim is to keep the last shared folder name in the relative path. When the files sit under different top-level folders, the common root is just "C:" with no separator. A DirectoryInfo built from that probably resolves against the current directory, or its Parent is null, which throws. Either way the base for relative paths is wrong. The group key k already names the group's root, so when commonRoot is shorter than k I fall back to k. I also guard against a null Parent by using the directory itself. That is what happens at a drive root.

Parent.FullName on a drive root's child gives "C:\" with a trailing separator, while deeper parents don't. So I trim both separator kinds from the end. Later path concatenation then sees a consistent form, though I still need to check how ConcatToPath and the relative-path code use commonRoot. Tests should cover a normal nested group, where the relative paths start with the last shared folder. They should also cover a mixed-top-level group, which must not throw and must yield paths relative to the parent of k. A group rooted directly under a drive should give no doubled separators.